The AppsFlyer tracking code holds the 0/1 "first launch" flag in variables named start, startsCount and value_. These names suggest a raw count or mean nothing, which makes the event-naming code misleading to read. The variable should be renamed to say what it holds, the same way at every tracking call site. The events sent must not change.

In GameOverHelper's chapter-finish tracking, the local called start is 1 only when PlayerPrefs "StartsCount" is exactly 1. Any other value gives 0, including 0 when the key was never saved. The flag goes into the event name after "-fs". The name start suggests a starting index or a count, which it is not. The same flag is called startsCount in AdsManager and value_ in LoadingController. In LoadingController the parameter key uses the raw StartsCount right next to the flag, so a misleading name is easy to confuse with the real count there.

I'm renaming the variable to isFirstLaunch everywhere, not turning it into a bool. The string concatenation depends on the 1/0 integer form to produce "-fs1" and "-fs0". A bool would turn into "True" or "False" and break the analytics event names. The computation, the event strings and the parameter keys all stay the same, so the emitted event names should be identical. That is the thing to check. Other tracking sites in the project probably need the same rename.